Several local variable names in the PDF engine's decoration and text-placement code say something other than what the variables hold. A value called advanceY holds a horizontal anchor. A page index is called page while the Page object is p. A marked-content handle is called itemText. A result from ReadTextTarget is called saved. A flag that detects the line-shape mark is called beforeOcr. These names mislead anyone reading or changing the code. I want them to describe their contents so the logic can be followed at a glance. Behaviour, output and stored marks must stay exactly the same.

In the loop that scans a document for watermark and page-number templates, the integer loop variable is called page and the disposable Page built from it is called p. The name page, used for a Page object everywhere else in the engine, here means a number. That number is what gets stored in firstMarked. I'll call the counter index and the Page page, so ReadDecorations(page) reads naturally and firstMarked=index says plainly that it records a position.

The worst name is in the text-placement code. The fourth out parameter of FPDFPageObj_GetBounds lands in advanceY, and the comment has to apologise that it is "reused" for the horizontal anchor. It is then overwritten with left, right or the midpoint, depending on alignment, and used only as an x offset in the translation passed to FPDFPageObj_Transform. Calling it anchorX lets the comment drop the apology. The arithmetic stays identical: the out slot, the zero fallback when there are no bounds, and both translation terms, cos*anchorX*scale and sin*anchorX*scale.

In the legacy-decoration recognition path, saved is a text target read back from the page, not something saved. I'll call it target. I'll also rename saveFont to standardFont, since it is one of the PdfStandardFont Helvetica variants chosen by watermarkColour. The checks stay as they are: the Helvetica prefix, bold matching watermarkColour, not italic, the "n / m" regex for legacy page numbers, and the 0.45 tolerance on E and F.

In the character-mode scan, itemText is actually the Mark handle from ReadStudioBlock, and it is compared against zero and passed to ReadStudioValue with the "Scan" key. I'll call it studioMark. In the region-detection code, beforeOcr is computed by checking whether any mark on the object is named LineShapeMark. The name suggests ordering relative to OCR, which the expression never checks, so lineShape is honest. The value is still passed as the last argument of the returned record. That record's own parameter name probably deserves the same scrutiny, and I should check what its consumers take it to mean, but this pass stays with locals.

I'll rename locals rather than pull out helpers or restructure, because the goal is readability with zero risk. Every change here is a local scoped to one method, so nothing outside the file needs to agree. I need to make sure the new names don't shadow anything in scope. The method that already has an index parameter passed to ReadTextTarget is a different method from the loop I'm renaming, so the new index counter and the new page variable don't collide with anything. The same cleanup fits elsewhere in the engine: a bounds variable that really holds a collected block, and an index2 loop variable over object indices, read better as block and objectIndex.

A test can't see local names, so what matters is that behaviour is pinned. Existing tests for watermark and page-number template detection, placement of aligned and scaled text, legacy decoration recognition, and scan/hidden-text classification should pass unchanged. If placement lacks coverage, a test that places left-, right- and centre-aligned text and checks the resulting transform would guard the anchorX arithmetic. That is the one place where a slip in renaming would silently move text.